The game test classes each carry their own private copies of the same small helpers: the current player, checking whether a UI element is on screen, reading a label's text, answering the tutorial's prompts, playing until a condition holds, and playing a fresh game up to a given level. The copies have drifted; for example, they step time differently and only one closes the inventory while climbing levels. I want one shared set of these helpers, available to every game test, so the tests read the same way, behave the same way, and stop repeating reflection and lookup boilerplate.

Right now the rewards tests define their own `Player` property, a `PlayUntil` that answers a prompt and runs the game in half-second steps, and a `Shown` that checks `GameHost.Find(name) != null`. Inside `Tap` there is an inline loop that answers up to ten prompts until `GameHost.AnswerPrompt()` returns "no prompt". Label checks spell out `GameHost.Find(...).GetComponent<TextMeshProUGUI>().text` each time. The skills test climbs to level 1 with its own loop of up to 60 rounds: answer a prompt, click `CallTheBossButton`, run two seconds. It also reads the private `Effect` field of `AbilitySlot` through `typeof(...).GetField` with `BindingFlags`, even though the base class already has a `Private<T>` helper for this.

The save tests hold a `PlayToLevel` that does the same climb, but better: up to 80 rounds, and when there is no prompt and `InventoryPanel/CloseButton` is showing, it closes the inventory before calling the boss. They also define their own `Text`. The tutorial tests have their own `Shown`, plus an `AnswerPrompts(count, until)` that answers and runs in one-second steps. So I see the same idea written three ways, with different limits and step sizes, and a level climb in the rewards tests that ignores the inventory panel the other version accounts for.

My plan is to move these into `GameTest` as protected statics: `Player`, `Shown`, `Text`, an `AnswerPrompts` that answers up to ten prompts, `PlayUntil(condition, seconds)`, and the save tests' `PlayToLevel`. For the level climb I take the save tests' version rather than the rewards loop, since it handles the inventory and allows 80 rounds. The tutorial tests' `AnswerPrompts(count, until)` becomes `PlayUntil(until, count)`. That only works if the shared `PlayUntil` steps in whole seconds, because its count was one second per step. That settles the step size at one second rather than the rewards tests' half second. The name `AnswerPrompts` is then free for the inline loop from `Tap`.

Keeping the helpers in the base class, rather than in a separate static utility class, matches what `Private<T>` and `RunUntil` already do there, and lets every subclass call them without qualification. `GameTest` then needs `using TMPro` for `Text`, and the save tests can drop theirs. The rewards file can drop `System.Reflection`, since `Private<double>(slot, "Effect")` replaces the reflection call. I'll also switch `StartFromSave` to the shared `Player` property so the base class reads the same way.

There are a few edge cases. The rewards tests' uses of `PlayUntil` now poll every second instead of every half second, so a condition can be seen up to a second later and the number of prompt answers within the same time budget halves. That probably doesn't matter for the long waits involved, but I'll check that nothing depends on the finer grain. `Text` dereferences the result of `Find` without a null check, so a missing element ends in an exception rather than an assertion message; that is the same as the inline code it replaces. The skill test's climb now also closes the inventory if it opens, which should only remove a way it could stall.

For verification, the existing tests are the check: the rewards, save and tutorial suites should pass unchanged in what they assert. Particular attention goes to the skills test reaching level 1 through `PlayToLevel` with its third slot still `Closed`, and the tutorial tests whose time budgets now map directly onto seconds in `PlayUntil`.